The element list controls (dividers, cables, amplifiers, dishes, LNBs, outlets, switches, headends) all pass their document to the helper calls through an `as Documento` cast. If the document is ever of another type, the helpers quietly get null instead of the document. The document should reach the helpers directly, with the compiler checking its type.

Right now Aggiungi, Elimina and Duplica in this divisori control each hand `documento as Documento` to DivisoreHelper.Aggiungi and to DataElementHelper.EliminaDataElement and DuplicaDataElement. The `as` turns any type mismatch into a null at runtime rather than a compile error. I intend to pass `documento` as it is. That probably relies on the field already being typed as Documento, or on the helper signatures accepting the field's type, and I still need to confirm which. I prefer this to swapping in a hard cast, because a hard cast would still only fail at runtime, and the compiler is the better check.

The same edit applies to every sibling list control. In the outlet control the `as DePresa` on PresaHelper.Aggiungi's result also goes, so that helper probably returns DePresa directly. Behaviour should not change. A test should confirm that a null from Aggiungi leaves the grid alone, that Elimina reloads only on success, and that Duplica reloads and focuses the copy's row.